On the BlueLine KB1 device, the serial number in the private data block does not round-trip reliably. A serial that uses the full 11 bytes of its slot comes back shortened. Separately, when a stored compressor curve name does not match a curve file, reading private data throws. That skips the base completion handler and aborts the whole read over a missing file.

The 11-byte serial should be written and read back intact, and should be all zeros when the device is not online. A missing curve should leave the current curves alone and log a warning rather than fail the read. Piccolo, KRM33 and KB1R should behave the same way.

The private-data struct declares `SerialNumber` as a `ByValTStr` string with `SizeConst = 11`. The serial is assigned only while `Status.State` is Online; otherwise the field is left null. On read, the marshalled string is copied back unless the device is in Demo. As far as I understand `ByValTStr`, the marshaller keeps the last character for a null terminator, so an 11-character serial probably loses its last character. Treating the slot as raw bytes gives me exact control over all 11 bytes.

I'll make the field a `ByValArray` of 11 bytes and always allocate it, so it stays all zeros when offline. While online, I'll copy the ASCII bytes of `SerialNumber` in, capped at 11. On read, I'll decode the bytes as ASCII and cut at the first `'\0'`, which drops the zero padding of a shorter serial. The file needs `System.Text` for `Encoding`. Piccolo, KRM33 and KB1R use the same struct pattern, so they get the same edit to keep the wire format the same across devices.

In `OnReadPrivateDataCompleted`, curves are cleared and re-added only when `x1` and `x2` both resolve. Otherwise the method throws `DirectoryNotFoundException`, so `base.OnReadPrivateDataCompleted(e)` never runs. I'll replace the throw with `m_Log.Warn` using the same message. That way `compCurve` keeps its previous contents and the base handler still runs. The comment above the check also has to change to describe this. Piccolo and KRM33 already warn before throwing, so there I only drop the throw.

Tests should check four things. An 11-character serial survives a write and read unchanged. A shorter serial is zero-padded on write and comes back without trailing nulls. An offline write produces 11 zero bytes. Finally, a missing curve logs a warning, leaves the curves unchanged and still reaches the base handler.